The supplier edit screen in MileDor collects more supplier settings than it saves. The EDI toggle, active date, variance, safety stock and supplier active toggle change on screen but never reach the server, so users lose those edits. The same happens with the per-day order-day and delivery-day values, which are dropped when a supplier's day details are saved. Saving should persist every field the screen shows.

Right now the save handler passes the supplier's name, contact, fax, email, reference, registration, VAT, the GST flag string and the external ID to APICalls.UpdateSupplierDetails, and nothing else. The other controls on the page (ediSwitch, dpActiveDate, editVariance, editSafetyStock, activeSwitch) are never read during save, so whatever the user sets there is thrown away. The day-detail save is similar. UpdateSupplierDetailsDay gets the lead time, the four time pickers and the odActive/ddActive strings, but not the od and dd values the handler already has. Because of that, the backend probably can't tell which order day and delivery day the row stands for.

My fix is to add those values to the end of both existing calls rather than write separate update calls. One request per save keeps the record consistent. I pass the switches' IsToggled as booleans and dpActiveDate.Date as a date. The gstFlag, odActive and ddActive string conversions already in the handler stay as they are, so I don't rework the flags that already work. The APICalls signatures have to gain the matching parameters, and the request bodies and server fields need checking against them. Variance and safety stock go through as raw text, so I need to see how empty or non-numeric input is handled downstream. A test should confirm that toggles, the date, the numeric text and od/dd all reach the API exactly as entered.